In the lobby, if the selected character changes while a player-info request is still pending, the late reply writes team data onto whichever character is selected at that moment and redraws the viewers. That shows the wrong team. Each reply should update only the character it was requested for, and it should redraw only if that character is still selected.

Right now the onSuccess lambda passed to SendAskPlayerInfo closes over `character` itself, not over its value at request time. The callback runs after the network round trip. If `character` has been reassigned by then, ReadTeamHerosInfo fills the newly selected character with another account's heroes, and UpdateCharactersInternal draws them. The comment already says the viewers wait for the info, so a stale reply slipping in is a real race.

I'll copy the current character into a local before the request and have the callback use that local. The data always lands on the character it was asked for, so the work isn't thrown away. I'll call UpdateCharactersInternal only when `character` still refers to that same object. A test should switch characters before the first reply comes back and check two things: the first character gets its own team data, and the viewers are not redrawn by the stale reply.